Several adapters and activities in the BrideDex Android app use vague local names such as textView1, text1 and titleM, which hide what each view holds. Rename them so each name says what the view shows. Behaviour must not change. The goal is readability for whoever maintains these adapters next.

In this fragment's item view binding, the TextView found under Android.Resource.Id.Message is held in a local called textView1. The next lookup, for Android.Resource.Id.Text1, is already named textDate. So the odd one out is the message view, and its numbered name says nothing about its contents. I'll rename it textMessage so it matches textDate's pattern. The ContainsKey(ItemValue.KEY_MESSAGE) check, the null guard and the Html.FromHtml assignment stay exactly as they are. The sibling feed adapter gets the same treatment: messageView, dateView and linkView replace text1 through text3.

This is a pure local rename inside one method, so the only risk is a missed reference or a clash with another local in the same scope. The compiler catches a missed reference. I'll still check that nothing else named textMessage is declared nearby. No behaviour changes, so there is nothing new for a test to pin down. A build plus a quick look that message text still renders is enough.